The chest-pain UI test classes each define a one-letter generic helper, `F<T>`, which fetches a named control from a form. Calls such as `F<RadioGroup>(form, "radioGroup_CP_Diagnosis_Code")` are common across the tests, and the bare `F` says nothing to someone reading or searching the code. Each helper should get a descriptive name that states it returns a field of the form. The helper's behaviour, the test logic and the assertions must all stay the same. The goal is more readable tests with the same coverage.

In this test class, `F<T>(object form, string name)` is a thin pass-through to `Ui.Field<T>(form, name)`. Nearly every test reaches controls through it: radio groups, time controls, text edits, buttons and memo edits. The small helpers `Set`, `SetTime`, `Shown` and `Save` are also built on top of it. Nothing is broken. The problem is readability. A single letter hides what the call does, and someone scanning `F<SimpleButton>(box, "btn_Save").PerformClick()` has to go to the top of the class to learn that `F` means "get the private control field by name".

I'll rename the helper to `Field<T>`, with the same signature and the same body. That name matches `Ui.Field<T>`, which it wraps, so the two read the same and anyone who knows the shared utility will recognise the local one. The code offers an obvious alternative: drop the local wrapper and call `Ui.Field<T>` directly everywhere. The wrapper is kept because it keeps the long chained expressions a little shorter. In the sibling classes it also narrows the parameter type (`Form` in one, `Form_ChestPain_Outcome` in another), and that is worth keeping as a per-class choice. Renaming without removing keeps each class self-contained and limits the change to identifiers.

The rename has to reach every call site, including the less obvious ones. These include the timer callback that drives the `Form_ChestPain_CTNT` dialog, where the helper is applied to `box` rather than `form`. They also include the method-group conversion in `box.BeginInvoke(new Action(F<SimpleButton>(box, "btn_Save").PerformClick))`, the lambdas passed to `ModalsOpenedBy` and `Ui.Answering`, and the layout test that reads `panelControl3` from the main form. Any call I miss fails to compile, so the compiler will catch omissions. Still, I want the whole file consistent, so that no mix of `F` and `Field` is left behind.

There is one collision risk to check. Inside the class, a method named `Field` could clash with a member, local or type of the same name. Also, `Ui.Field` stays qualified, so the new helper does not call itself. A qualified call to `Ui.Field<T>` binds to the `Ui` type's method regardless of the local one, so the body is fine. I should confirm that nothing else in these classes is already called `Field`.

The same one-letter helper exists in the other chest-pain test classes: the patient-detail tests and the outcome tests. Renaming it in only one class would leave the naming inconsistent across the suite, so I'll apply the same change there. That covers the thrombolysis-screening timer callback, `FillDischarge`, `FillDrug` and the assertion lambdas. Each class keeps its own private helper with its existing parameter type.

No new test is needed, because the behaviour does not change. The existing tests are the check. They should compile and pass unchanged, asserting the same values: the GRACE score of "139", the CTNT value "0.5" round-tripping through the dialog and the server, the reminder texts in `txt_OperationRreminder`, control visibility, and the non-overlap of the "是" option with `btn_CTNT`.